When I drag a question or an answer to a new position in the questions tree, the editor ends up with the wrong content. Whatever was on screen before the move gets written into the moved item, so edits are lost or copied onto the wrong question. Also, after the command that includes or excludes all questions, the tree's commands stop acting on a selected node. Moving and bulk include/exclude should keep every question's and answer's text intact, and the tree should stay usable afterwards.

In the drag-drop handler, moving a question calls scenario.MoveTo, rebuilds the tree, sets scenario.Num to the new index and then sets nudQuestionNum.Value. The spinner's change handler probably stores the editor's current contents into the question at the current index before it shows the new one. The editor still holds the question that was shown before the move, so those fields land on the moved question. Unsaved edits in the editor are also never stored before the reorder. Answers behave the same way through qst.Answer.Curr and nudAnswerNum.

To fix this, I call StoreCurrentQuestion before the move. After the move I call ShowCurrentQuestion once Num is updated and before touching the spinner, so whatever the spinner stores is already correct. For answers I call ShowAnswer only when the answer's question is the one being edited (numOfQst == scenario.Num). Otherwise the editor shows another question and must stay as it is. After IncludeOrExcludeAllQuestions I call SetFocusToQuestionTree, because InitQuestionsTree leaves nothing selected. Tests should move a question and an answer, then check that each keeps its own text and that the editor shows the moved item.